When I assign a new picture set to a key selection that has several entries sharing one base selection id, the editor builds and registers a separate new picture set for every entry instead of one set they all share. It also crashes if no initial key selection is given. One shared set should be created, with no crash.

Inside the loop over KeySelections.Selections, every entry whose BaseSelectionId matches pInitialKeySelection goes through the same branch. When createNewTriad is true, each match makes a new SelectionTriadFromFileSystem(newTriadId), saves the three cmdEmpty-based pictures, and adds the set to SelectionTriadsFromFileSystem. So one edit registers as many sets with the same id as there are matching entries. The comparison also reads pInitialKeySelection.BaseSelectionId without a null check, so a null argument throws. I'll guard the match on pInitialKeySelection != null. I'll build the set only while triadPictures is still null, so later matches reuse the first one.

That guard alone is not enough. With a plain else, a later match where createNewTriad is true and triadPictures is already set would fall into the existing-set lookup by base id, keyboard index and offset. That lookup is meant for the case where no new triad is wanted, so I'll make it run only when !createNewTriad. I could move creation out of the loop instead, but keeping it in place leaves the per-entry reads, such as the old triad id taken before BaseTriadId is overwritten, where they are. I still need to confirm triadPictures starts as null before the loop. Tests should cover three things. Several entries sharing a base id should end up with exactly one new set registered, and every entry should carry newTriadId. The non-create path should still look up a set per entry. A null initial selection should not throw.